Two gameplay bugs need fixing and pinning down with tests. If the player dies exactly on the edge between two chunks, the death path fails instead of finishing: no game over screen appears and an error is raised. Two obstacle hits arriving together can also count as two deaths. Separately, the continue count saved earlier today is thrown away when the game starts, so players get their daily continues back on every launch. The wanted result: one death, a normal game over screen and an empty chunk name in analytics, and today's stored continue count restored.

When the player hits an obstacle, `OnPlayerCollisionWithObstacle` only checks `Godmode.IsEnabled`. The death routine then reads `DetectPlayerChunk().gameObject.name` directly. With the header placed at `ActiveChunks[1].WorldRect.xMin`, the chunk lookup probably returns null, and that dereference throws. A second collision broadcast in the same moment re-enters the handler because nothing stops it, which risks counting the game twice. I'll guard the handler with `!IsRunning`, which is probably already cleared once the death sequence starts, rather than adding a separate "dying" flag. I'll also make the chunk name fall back to an empty string instead of skipping the analytics field, so the Gameover event still goes out with `chunk=` empty. `InitializeContinueManagement` parses the stored "Y.M.D_N" value but never assigns the count. It should set `CurrentContinues` from the parsed number when the stored day is today, and keep it at 0 for an older day.

In this test file I'll add a fact that plays and then moves the header onto the boundary. It broadcasts `PlayerCollision` twice with a by-code Enter collision info and waits for `GameOver.Instance.IsEnabled`. It then asserts that `GamesPlayed` is exactly 1, that a log line starting with "Analytics: Gameover" ends with ", chunk=}", and that `Errors` is empty. The test needs the `Assets.Classes.Core.Events` namespace for `GameMessenger`.

The existing `StoredContinueDayIsParsed` theory currently expects 0 in both cases. That matched the old behaviour and would now fail. I'll give it a second parameter: a value of "_2" stored today should give 2 continues, and one stored 400 days ago should give 0. Together the two cases check both sides of the same-day condition.